The melee fallback field on the projectile data container is misspelled as `mDefaut_Melee`, while its ranged counterpart is spelled `mDefault_Ranged`. The field is public, so the typo leaks into any code that reads it. I'd like it spelled consistently as `mDefault_Melee` so the two fallbacks read alike and are easy to find by name.

The container keeps two fallback entries. The constructor picks the highest-probability ranged entry into `mDefault_Ranged` and the highest-probability non-ranged entry into `mDefaut_Melee`. The selection method falls back to one of them when its random walk over `mData` finds nothing suitable. The logic is fine; only the melee field's name is wrong, and it doesn't match its sibling. Renaming it to `mDefault_Melee` changes no behaviour. The null check, the `mBase_Probability` comparison, and the ternary fallback stay the same.

Inside this class the name appears only in the declaration, the constructor's melee branch and the fallback assignment, so those all get updated together. Because the field is public, other code in the project or any serialized data keyed on the old name could still reference `mDefaut_Melee`. I still need to search the project for it before treating this as self-contained. No new test is really needed, since successful compilation confirms every code reference was caught.